The crawler's task queue is guarded by a lock object whose field name matches its type, `Dummy`. Next to `VisitedUrlDummy` and `StoppedThrDummy`, that name hides what it protects. Give it a name that says it guards `Tasks`, and keep locking behaviour exactly as it is.

Three lock objects sit beside the queue: `VisitedUrlDummy`, `StoppedThrDummy`, and one simply called `Dummy`, which shares its name with its type. That last one guards every touch of `Tasks`: the `Clear` when crawling stops, the `Dequeue` when a worker pulls a task, and the `Enqueue` when a not-yet-visited URL within `Info.Level` is added. A field named like its type reads badly in `lock (Dummy)` and hides which shared state it protects. A reader could easily take it for a general-purpose lock and start using it for unrelated work.

I'll rename it `TasksDummy` to match the existing `<Thing>Dummy` pattern. I'm not switching to `lock (Tasks)` or merging it with the other lock objects, because that would change locking behaviour and this should be a pure rename. All three `lock` sites need updating, and I still need to search the rest of the file for any other `Dummy` field references. No behaviour changes, so a successful build covers it.